Two problems in the native bridge. First, the Java-facing set-data entry point only forwards to a method named jniGetData that actually stores the XML, so the naming is misleading about what each export does. Second, removing a template identifier that sits on the last line with no trailing newline fails or removes the wrong text. The set export should do the work under its own name, and identifier removal should handle a final line.

Right now Java_si_velvilio_ihis2_IHIS2Jni_jniSetData is a one-line wrapper that calls Java_si_velvilio_ihis2_IHIS2Jni_jniGetData. Its doc comment says it takes the XML string from Java into the shared data and returns its size, which is setter behaviour. I'll drop the wrapper and give that implementation the jniSetData name. That removes the jniGetData export from this file. Whether Java still declares a native jniGetData, and what it should do, still needs a look. Any caller expecting it now would fail to link.

In removeXmlTemplateIdentifier, when nothing follows the line start with a newline, num4 is set to identifier.Length, and the code then removes num4 + 1 characters from num3. If the identifier is the last thing in the string, that length runs past the end. For "a\nX1" the Substring call probably throws. The better choice is xml.Length - num3 - 1, so that num4 + 1 covers exactly the rest of the text. The num4 <= 0 condition also catches a newline at num3 itself. That case now removes everything that follows, which is worth keeping in mind. The comment needs the same update. A test should pin "a\nX1" with "X1" giving "a\n", next to the existing middle-line, first-line and absent cases.